The Doushen pass UI registers for event-center events with bare numeric IDs such as 160002, 160003 and 160005. A reader cannot tell what these numbers mean. Every listener also has to keep its numbers in step with what DoushenMgr sends by hand. We want these subscriptions to refer to named event identifiers, so that intent is readable and a mismatched or mistyped ID is easier to catch.

This row item registers GetSingleReward, GetAllReward and BuyProduct on 160002, 160003 and 160005. It unregisters the same three in UnRegisterEventHandler. The comment above them already admits the risk: the IDs must match what DoushenMgr sends for single claim, claim all and purchase, and nothing enforces that. I will switch both methods to UIEventType.UI_DOUSHEN_GETSINGLEREWARD, UI_DOUSHEN_GETALLREWARD and UI_DOUSHEN_BUYPRODUCT. Register and Unregister must use the same names with the same delegates, or a handler could linger after the row is torn down. The same sweep covers the main Doushen view and the buy-pass windows, which share some of these IDs, as well as the task row, so they all move together.

Each named member has to resolve to exactly the old number. Otherwise this silently stops hearing DoushenMgr. I still need to check that EventCenter.Register and Unregister accept UIEventType directly, or that it converts cleanly. I should also check that the sender in DoushenMgr uses the same names. A test should fire each named event and confirm the row redraws, then unregister and confirm it no longer reacts.